UIResultClear carries small oddities that make it harder to read. Init copies transform into a throwaway local and null-checks the found SNS button twice in one condition. A comment also claims the choco fade lasts 1.0 second. Tidy these without changing behaviour.

Init copies transform into a local named obj just to call FindChild("Button SNS") on it. It then tests `tf != null && tf != null`, which repeats the same check. Neither changes behaviour: m_snsButton is set only when the child exists. I can call transform.FindChild directly and keep a single null test. That matches the same tidy-up in UIRetryMenuBase.AttachEventToButtonMessage, which drops its parent_tf local. The missing-button path stays the same, leaving m_snsButton unassigned.

The comment above App.UI.FadeChocoIn states a 1.0 second duration. Nothing in this file shows that length, and it could drift from the real fade. I'll describe the wait only as waiting for the choco fade to finish, so the dialog and effect appear once the screen is visible.

This is a readability pass, so there is no new behaviour to test. A check that the SNS button is still found, and still left unset when the child is absent, covers it.